In StoryDialog, two field and variable names say the wrong thing. `speed` is really the time that must pass before the next character appears, so a bigger value makes the text slower. `temp` holds the line-wrapped story text, which is then used as the text to type out. Please rename both so the code reads correctly, without changing behaviour.

In `Update`, `timer` accumulates `Time.deltaTime`. Once it reaches the `speed` threshold and characters remain in `Target_Str`, one more character is appended to `Current_Str` and pushed to `Txt.text`. The value 0.025 is a delay between characters, not a rate, so a reader who raises "speed" expecting faster text gets slower text. I'm renaming it to `interval`. In `GetNextStory`, `temp` builds a copy of `StoryList[Index].Info` with a newline inserted whenever the UTF-8 byte count of the current segment reaches 36. It becomes the final `Target_Str`, so `wrapped` describes it better.

This is a rename only. The threshold value, the byte-width wrapping and the typing loop stay the same. Both names are private to the class, so nothing outside it should need changes, though I'll check the project for any serialized field or reflection use that relies on the old names. A test only needs to confirm the wrapped output and the typing rate are unchanged.